Several UI test classes each repeat the same long sequence to get a Converter ready: open the queue, drop clips on it, open the Converter from the menu, and pick an output folder through DirectoryView. The copies have drifted. One of them skips waiting for the splash screen and the frame count, and never checks that the Converter is visible. I want one shared, consistent way to do this, so the tests stay reliable and short.

Today the Forms test helper only offers low-level pieces such as OpenQueue, Pump, Call, Click and OnModal. Each test class rebuilds the Converter setup from those pieces. Two classes wait for Splash to close and for labelNumFrames to become non-empty and non-zero, then assert that the Converter is visible. The class that builds a clips list drops the clips and clicks toolStripMenuItem5 straight away, with none of those waits, so it can grab a Converter before the queue has loaded. Folder picking is also copied, including in the test that opens a second Converter and points it at an "other" directory.

I'll add two static helpers to Forms. PickFolder answers the DirectoryView modal and then calls textBoxRootDir_Click. OpenConverter runs the full waited sequence and returns both the queue and the Converter, since one caller keeps the queue in a field and another discards it. Keeping PickFolder separate lets the second-Converter test reuse it. The existing assertions on textBoxRootDir.Text and rootDir stay in the caller, because not every test wants them. A test should confirm that the previously unwaited test still picks the right output folder, and that both Converters keep separate folders.